The header banner code is hard to follow because its local names don't match the data they hold. When parsing the server banner list, the first field of each five-field record is called an action name, but it is actually the logo image URL. The second field is called the logo URL, but it is actually the background image. A flag that checks the logo URL is named as if it were about the background. The loop counters are also oddly named. The names should say what the values really are, so the code can be maintained safely. Banner behaviour must not change at all.

Right now the banner list parser in the refresh routine walks `bannerListArray` in strides of five. It reads the first value into `actionName` and the second into `logoImageUrl`, turning "n/a" into empty. Title and body get the same treatment, and the fifth value is the web URL. The parser then builds a `HeaderBannerContent` with `(0, webUrl, actionName, logoImageUrl, title, body, string.Empty)`. The ad loop right below builds the same type as `(0, urlClick, urlLogo, urlBackground, textTitle, textBody, textAction)`. Comparing the two calls, the third slot is the logo and the fourth is the background. So the value the parser calls `actionName` lands in the logo slot, the value it calls `logoImageUrl` lands in the background slot, and the real action text is always empty.

The data flow is therefore already correct. Only the names are wrong. The same confusion shows up in `UpdateBannerContent`: the flag built from `logoImageUrl` being non-empty is called `haveBackgroundImage`. It decides whether `textureFrame` is shown and whether the logo is loaded at all, before the "http" check picks download or local sprite. That logic is about the logo, and the name misleads anyone reading it.

I could instead keep the old names and reorder the constructor arguments to fit them. That would quietly swap logo and background for every server banner, which is a behaviour change nobody asked for. So I will rename the locals and keep every value in its current argument position. The first field becomes the logo URL and the second the background URL. The flag is renamed to describe the logo. The `iii` counters become plain `i`, since nothing depends on them. After this, the parser and the ad loop read the same way.

Some details stay exactly as they are, and I want to keep them that way. The "n/a" check applies to the second, third and fourth fields, not the first. A "n/a" logo therefore still passes through as a literal string rather than becoming empty, and I am not changing that here. The loop bound, the stride of five and the `i+1` through `i+4` indexing are also unchanged, so a list whose length is not a multiple of five behaves as before. I should look at the parameter names on the `HeaderBannerContent` constructor to confirm they really are logo then background. Nothing outside this file should need editing for a rename of locals.

A test should pin down that this is purely cosmetic. Given a five-field server record, the resulting content's logo URL should equal the first field and its background should equal the second. A "n/a" in the second field should give an empty background, and the action text should stay empty. With a non-empty logo, the frame should be hidden; with an empty logo, it should be shown.